The model implementation classes for named elements are full of redundant `(string)(object)` double casts. They appear wherever a value that is already a `string` is passed to a setter or to the `java.lang.String` helper calls for equals, compareTo and hashCode. The casts add noise to code that is otherwise easy to read, and they make a reader suspect a type conversion that does not happen. They should be cleaned up across the named, describable and role-lookup code, with behaviour left exactly as it is.

In this class, `name` in the constructor, `this.name`, and the result of `named.getName()` are all used as strings. The constructor parameter is probably declared `string`, and the other two probably are as well, but I need to confirm their declared types before dropping the casts. Casting a `string` to `object` and back to `string` is an identity conversion. It adds no check and changes nothing, so removing it in `setName`, `compareTo`, `equals` and `hashCode` cannot change any result. The null handling stays exactly as written: a null source named gives a null name, a nameless other side sorts the current element after it, and a null name hashes to 1. The comments describing those rules remain accurate.

I am simply dropping the casts rather than rewriting the comparisons in native C# (`string.CompareOrdinal`, `==`, `GetHashCode`). `java.lang.String.instancehelper_*` keeps Java semantics, including Java's hash algorithm and comparison by UTF-16 code units. Switching to native calls could change hash values and possibly ordering. The same cleanup belongs in the describable class's constructor, copy setter, equals and hashCode, and in the role, role-relation and property lookup loops. Existing tests on equals, hashCode and compareTo, including the null-name cases, should still pass unchanged. That is the check that the cleanup is purely cosmetic.